The legion request packets each set their command id from a bare number: 340 for create, 341 for join, 355 for cancelling a request, and so on. Nothing shows which server command a number means. When the same number turns up in two classes, it is unclear whether that is on purpose. A typo would send the wrong command with no warning. I want every legion request to name its command symbolically, as the other packet groups are being changed to do. The ids sent to the server must stay exactly the same, so nothing changes on the wire.

Right now every legion request class builds m_strPacketCmd in its constructor by adding a numeric literal to string.Empty. That turns, for example, 347 into the command text "347". The values used run from 340 through 363. Each literal sits alone in its class, with only a class name and a doc comment to suggest what it means. Nothing ties the number to the server's command table, so a reader can't check it, and a wrong digit would only show up as the server rejecting or misrouting the request.

The fix is to refer to the request-id enum, PACKET_REQ, instead of the literal, using a member whose name describes the command. Examples are LEGION_CREATE, LEGION_JOIN, LEGION_GET_MOBILIZE and LEGION_MEMBER_POSITION_OFFICE_UP. The mail, monster, item, ranking, hero and gift requests are getting the same treatment, and the acknowledgement side uses PACKET_ACK in the same way. So this file should match the rest of the packet layer rather than invent a per-class constant.

The key detail is the explicit (int) cast. Concatenating string.Empty with an enum value directly would call the enum's ToString and produce the member name, such as "LEGION_CREATE", instead of "340". That would silently break every request. With the cast, the expression still yields the decimal text the server expects. I'm keeping the string.Empty concatenation rather than switching to some other formatting call. That keeps the change mechanical, and the resulting strings can be checked byte for byte against the old ones.

A couple of values are shared on purpose. CancelRequestLegion and CancelRequestLegionPktReq both send 355, and ChangeLegionNamePktReq and RenameLegionPktReq both send 342. Each pair should map to the same member, CANCEL_REQUEST and LEGION_RENAME. I won't try to merge the duplicate classes here; that is a separate cleanup. Some member names are not perfectly tidy, such as LEGION_TIME_OVERREQ and a couple that lack the LEGION_ prefix, like CANCEL_LEGION and CANCEL_REQUEST. I'll use the names the enum actually defines rather than rename members that other code may rely on. Odd class names like CnacelRequestMobilizePktReq also stay as they are, since callers construct them by name.

Before finishing, I need to confirm in the enum definition that every member I reference has exactly the old literal's value. For example, LEGION_ADD_JOIN_MEMBER must equal 347 and LEGION_CANCEL_JOIN_MOBILIZE must equal 361. Mobilize has several neighbours at 352, 359, 360, 361 and 362 with similar names, so an easy slip is picking the wrong one; LEGION_CREATE_MOBILIZE versus LEGION_JOIN_MOBILIZE is one example. If any legion value is missing from the enum, it has to be added with the exact number. The GetRequire bodies and the parameters they put into the request stay untouched.

A useful test constructs each legion request class and asserts that m_strPacketCmd is the same decimal string it was before, "340" through "363" as appropriate. That pins both the enum values and the presence of the int cast; a missing cast would show up immediately as a name string. A second check could assert that the enum's values are unique where they should be. It should also assert that the two intentional duplicate pairs still resolve to the same command.